Loading drawing objects from XML loses any text that is not plain ASCII: accented letters, CJK characters and symbols come back as question marks. Objects read back from XML should keep their text exactly as it was written, so labels and names survive a round trip.

Right now XmlToObjects takes element.OuterXml, turns the string into bytes with ASCII encoding, wraps those bytes in a MemoryStream and hands the stream to ObjectsSerializer. The existing comment already says it: every character outside ASCII becomes a question mark before the serializer sees it. That is the whole bug. The data is gone before deserialization starts, so nothing later can get it back.

I'll encode with UTF-8 instead. When an XmlSerializer reads a stream with no declaration and no byte-order mark, it assumes UTF-8, so the bytes and the reader agree. One thing still needs a look: if OuterXml ever carries a declaration naming another encoding, the two would clash. Since OuterXml is the element's own markup, that probably never happens. I could skip the bytes entirely and deserialize from a StringReader over OuterXml, but swapping the encoding is the smallest fix and keeps the stream shape the same. A test should round-trip an object with accented and non-Latin text and check that it comes back unchanged.